The logging severity names have been tidied up across the ToPDF support code. The registry-based detection helpers still use the old informational level name, so this code no longer matches the rest of the project and will not build against the current logging API. These helpers cover Office, Adobe Reader/Acrobat, Foxit, Tesseract and the Acrobat Reader exe path lookup. Please bring them in line. Every detection message should keep logging at the same informational level with unchanged text and unchanged behaviour, so the diagnostics people rely on when a converter isn't found look exactly as they did before.

This file is a set of registry probes. The Office check tries the 32-bit InstallRoot key, then the Wow6432Node variant, then an explicit Registry64 base key. The Adobe check walks Software\Adobe, prefers "Acrobat Reader" over "Adobe Acrobat", and reads Installer values per version. The Foxit check follows the same fallback order for "Foxit Software". The Tesseract lookup takes a log parameter. GetAcrobatReaderExePath logs the path it finds, or "cannot find AcroRd32.exe" from its catch block. Every one of these messages goes to WriteLn with LogSeverity.Information. They are breadcrumbs that explain why a product was or was not detected.

The need comes from the severity names being consolidated. The other files being touched with this one show the pattern. Verbose becomes Debug. The uppercase INFO becomes Info. Information also becomes Info in the engine pool code. So the enum probably now exposes Info and Debug instead of the older mix of names, and Information is probably gone. This file would then fail to compile. It has no reason to change beyond following the rename.

I will use Info and not Debug. It is tempting to reason that these are noisy, low-level probes and push them down to Debug the way the validation code moves Verbose to Debug. But that changes behaviour. The old level was the informational one, and Information maps directly to Info. If the messages were demoted, an installation with a default threshold would stop showing why Adobe or Office detection failed, and that is exactly what support needs. Leaving a compatibility alias in the enum is the other option. I'd rather not, because the whole point of the cleanup is a single name per level, and an alias would let the old spellings creep back in.

Edge cases are few because this is a pure rename. Message text, the conditions around each call, and the return values all stay identical. The Foxit method's final message still reads "Acrobat Reader is ... installed". That wording is outside this task, and I am not touching it here. One thing does need a look: whether Info carries the same ordinal or filter weight that Information had. If the enum was reordered, the threshold comparisons inside the logger could hide or show these lines differently even with a correct rename. I also want to be sure no other call in this file still uses an old name, including any member I haven't revisited that takes the log parameter.

Beyond this file, the remaining callers across the project have to move to the new names at the same time, otherwise the build stays broken. Those are the validation code, the engine pool and the temp-file helpers, plus anything else still using Information, INFO or Verbose. A project-wide search for the old member names is the quickest way to confirm nothing is left.

For tests, compilation is the main guard. Beyond that, a small test with a capturing logger should assert that the lookup helpers log at Info and not Debug. The Tesseract path lookup is the easiest target, because it takes its log as a parameter. A missing subkey name should produce the "key not found" message at Info. For GetAcrobatReaderExePath, the message "cannot find AcroRd32.exe" from the catch block is a good second check if the registry can be arranged to make the lookup fail.